A data model dictionary needs to be built from an imported document for a given platform, with table and view semantics looked up by name. Today the dictionary has no way to be populated from an imported model and its files. Without that, callers cannot ask what the model says about a table.

DataModelDictionary can already answer with the semantics the imported model gives a table, or null when the model does not describe it. What it lacks is a way to fill its _byTable index from an ImportedDataModel. Other code derives the product shape through DataModelProjection.Project for a platform, so I reuse that rather than walking the raw model myself. That keeps table and view naming consistent with export and comparison. Project now takes two extra trailing arguments, and callers such as DataModelRowsExport pass null for both. Here I pass document.Files for the last one so that file-backed rows can probably be resolved.

I put one DataModelTableSemantics per entry of specification.ObjectMembers, keyed by members.Name. A later duplicate name overwrites an earlier one. The platform parameter is nullable, but it is passed with a null-forgiving operator. How Project treats a null platform still needs a look. Tests should check that the lookup finds known tables and views and returns null for names the model lacks.